The Pool helper in the item tests takes a `level` argument, but the only caller passes 0. With level 0 the helper still sizes the collider by `height * level`, re-centres it, and scales the mask by `level`. All of that is dead configuration.

The helper should describe what the tests actually need: a pool that starts dry and floods to a given height. The signature should say so.

While tidying, a few other small cleanups are wanted:
- the now-unused `System.Collections.Generic` import goes;
- a redundant inventory local is inlined;
- a comment that claims both items can be taken again is corrected, since the test only checks the box.

Right now `Pool(x, width, height, level)` builds a Water node. It creates a trigger `BoxCollider2D` of `width` by `height * level` and moves its center to half its size. It then scales the Mask sprite's local Y by `level`. The only call passes `level` as 0f and relies on the "Flood" and "Ooze" triggers calling `StartFlood` and `StartOoze` to raise the water. So the collider is already zero-height and the mask is already flat. The parameter is a generality nobody uses, and it makes readers wonder whether partial levels are tested.

I'll drop `level` and hard-code the dry state: `Box(go, width, 0f, true)` and a mask local scale of (1, 0, 1). The old code set `box.center = box.size / 2f`. With zero height that puts the center at (width/2, 0) instead of whatever `Box` defaults to. I need to check how `Box` in Arrange places the collider, and whether `Water` recomputes the collider size and offset itself when flooding. If it does, dropping the centre assignment is harmless. If it doesn't, the horizontal offset could matter for overlap with the player. Probably Water drives the collider from its level, but that deserves a look before I trust the existing flood test. I could keep `level` with a default of 0. That would still leave unexercised code paths, so removing it is cleaner.

The `System.Collections.Generic` import appears unused once this is done. I should make sure nothing else in the file uses List or Dictionary before deleting it. In G4, the `inventory` local aliases `player.Inventory`. Inlining `player.Inventory[0]` is equivalent whether or not `Inventory` returns the same array instance, since the local is read only once. The later assertions already read `player.Inventory[1]` directly, so this matches them. Near the end of the box/crate test, the comment says both can be taken and pushed again. The steps after it hold right, tap A and assert that the box is in slot 1. Nothing checks the crate there, so the comment should claim only what is verified.

No behaviour under test should change. The flood test should still show the pool starting dry and rising when the triggers fire, and G4 and the box test should pass unchanged. If the flood test starts failing after this, the dropped collider centring is the first thing to check.